In the routine that writes connection and login settings back to the settings file, the local variable holding the prepared connection settings is called `node2`. The name says nothing about what it holds, and it sits among several other XML node variables, so the "login" update block is hard to follow. Rename the variable so its purpose is obvious, and keep behaviour exactly as it is now, including the existing comments' meaning.

The method removes old connection nodes, then stores the result of `PrepareXmlConnectionSettings(Utils.xmlConnectionSettings)` in `node2`. It then walks `rootNode.ChildNodes`. For the "login" child it copies `node2.InnerXml` and updates only those attributes that already exist on the file's node. Alongside `connNode`, `oldNode` and `rootNode`, the name `node2` reads like a throwaway counter rather than "the settings we are about to write". I'll rename it to `settingsNode`, which matches the step comment "get connection settings". That is a purely local rename, so no other method or file needs touching.

I'll update every use inside the login block: the InnerXml assignment, the loop bound over `Attributes.Count`, both attribute lookups, and the value copied from `Attributes[k].Value`. I'll also rewrite the two explanatory comments that mention `node2`, so they don't point at a name that no longer exists. Behaviour must not change. A null result still throws at the InnerXml assignment and is caught and logged without saving. New attributes present only in the prepared settings are still not added. I'm deliberately leaving those as they are. The compiler will catch any missed reference. A quick check that saving login settings still produces the same file is enough to confirm the rename is inert.